The AR status label is updated inconsistently. The teacher label's text is set directly, while the main info label goes through a component lookup every time the AR state changes. Both labels should be updated the same direct way, with no change in the text players see.

Right now SwitchVuforiaOnOff sets TeacherInfoLbl.text directly but reaches InfoLbl's text through GetComponent<Text>(). It does this in three places: the startup code that writes "AR off" or "AR not possible", and the later spot that writes infoText after checking InfoLbl for null. InfoLbl is probably already declared with a text property, like TeacherInfoLbl. I still need to confirm its field type, because assigning InfoLbl.text directly only compiles if that holds. If it does, the lookup is redundant. It costs a GetComponent call on every toggle, and it reads differently from the teacher label for no reason.

I'll assign InfoLbl.text directly at all three sites and leave the strings and the null guards exactly as they are. The startup code still has no null check on either label, and that behavior stays the same. A test should check that InfoLbl shows "AR off" at start, "AR not possible" when VuforiaPOSSIBLE is false, and the same infoText as TeacherInfoLbl after each toggle.